Several gaps need closing, with tests that hold each one in place. The stats service is now reached over HTTPS, so the test harness and the local runner must serve that address instead of the plain-HTTP one. On iOS the "adcolony" FLIP action does nothing, though players there should get a reward video and its bucks. After the game comes back from the background, Flurry analytics stays out of session. Native iOS ad setup, the FLIP "clear" action and achievement rewards after a progress sync also need coverage, so these paths cannot silently break again.

The service tests point a `Stats` constant at a plain-HTTP services address, and `GameHost.NewWorld` and the runner's `Program` register a URL rewrite for that same plain-HTTP prefix. The launch report probably goes out over HTTPS now. If so, the rewrite and the listener no longer match it, and it never reaches the test server. I am switching the constant and both `UrlRewrites.TryAdd` calls to the HTTPS prefix together. If I change only one of them, either the harness or the runner resolves to nothing. I am also leaving a short comment on the constant so the scheme is not reverted by accident.

For the iOS reward video, the cause is in `AdColonyIOS.SupportsPlatform`. It returns false unless `GameConstants.app_platform` is "Google", and then accepts only Android. So on an iPhone the provider is filtered out even when the settings list it in `VideoOrder`. One option is to loosen the app-platform check. I would rather return true for `RuntimePlatform.IPhonePlayer` before that check, which keeps the Android gating exactly as it is. The test sets the platform to iPhone, enables video with `AdColonyIOS` as the only entry, and sets the V4VC reward for the zone ID the provider uses. It then raises the "adcolony" action and expects the bucks balance to rise by exactly 15. Comparing against the balance read after launch keeps any starting bucks out of the check.

For Flurry, `StatsTracking` calls `FlurryAndroid.onEndSession` on pause. The resume branch only resets the session and gem/buck counters and never starts a new session, so analytics stays dead until relaunch. On resume I call `onStartSession` with the Android key, but only when `startedFlurry` is set. A resume without an initial start should not open a session the game never began. The existing batching test then goes on: `InSession` is false after the pause and true after `SendPause(false)`.

The remaining tests pin behaviour rather than fix anything I know to be broken. For native iOS ads, settings put "b" before "a" with different provider classes. After `RefreshProviders`, the interstitial manager's providers should come out in that order, and the first should carry the "interstitial" placement. That catches a refresh that sorts by dictionary order or drops the placement. In the FLIP action test I raise "clear" and check that `FLUGUID` is gone from PlayerPrefs, since that key is what marks a saved game.

In the progress tests, I complete an achievement by an outside count, run `UpdateAchievementProgress`, and let frames run. Then I check it again and expect spins to have risen by 5 only once. The edge case is the sync overwriting the completed flag, so that the second check pays the reward again. Whether the achievement code needs a fix for this still needs a look when I run it.

Every new test ends on an observable state: bucks, spins, provider order, session flags, or a PlayerPrefs key. None of them depends on log text. Where a new test drives ads or offers, it does not use the existing no-exceptions assertion for the components involved.